Comparing a report in Word makes a temporary copy of the document, and Word keeps that copy open. Today the copy seems to stay on disk after the document closes, so temp files pile up with each comparison. Closing the document should delete it.

The compare flow sets conclusion text with do_SetTextToBookmark, then "Compare" produces one revision, and "Accept Changes" clears it. While the comparison is live, Document.Filename points at the copy Word holds open. I can't delete that file while it is open, so the delete has to happen when the document closes, probably in do_CloseDocument or whatever teardown it reaches. The copy's path needs to be remembered at compare time. I should only delete it if it really is the compare copy, never the user's own file. That matters most when the document is closed without saving.

The test should get Filename right after Compare and assert that the file exists. Then it runs the usual flow through Accept Changes and Back to Forms. After that it calls do_CloseDocument(false) and asserts that the file is gone. This does not pin down that the cleanup is tied to closing, not to accepting changes, since the file is not checked between the two. I still need to check the other paths that close the document, such as comparing a second time, so the first copy doesn't leak there either.